When the server's configured data folder is missing, for example because a drive is unplugged, starting the server creates that folder through its own logging. The second start then runs against an empty folder. The server should refuse every time, leave the path absent, and still leave a log trail.

At startup the server loads the config and sets up Serilog before anything else. The only fallback is that a null config logs to paths.BootstrapLogFolder. Otherwise it writes under AppPaths.LogsFolder(config.DataRoot). Serilog creates that directory to write the file, so the whole missing DataRoot comes back into existence. The later check that refuses a missing data folder probably works on the first start. On the next start the folder exists and the server carries on against an empty location. The fix is to send the log to the bootstrap folder whenever Directory.Exists(config.DataRoot) is false, just as when there is no config. That keeps the trail without touching the data path. Making the refusal create nothing itself would not help, because the logger has already run by then.

The test has to start the server twice against a missing root under a temp folder with a free port. Each run must exit with code 1, within a timeout, and the process is killed if it hangs. Afterwards the data root must still not exist, and the bootstrap log folder must hold at least one file.